Several change order service calls (fetching details for add/edit, updating a change order, and clearing choices or deleting line items) set the project id through an explicit cast to the project base request type. A doc comment admits this exists so the value reaches the base member even when a request type declares its own ProjectId. This workaround is fragile and confusing. Whichever member serialization happens to read, a request type with two ProjectId members can send the wrong or a zero value. Each request should expose one ProjectId, and callers should be able to set it directly.

Today GetChangeOrderDetailsForAddEdit, UpdateChangeOrder and ClearChoiceAndDeleteChangeOrderLineItems all assign `((ProjectBaseRequest)request).ProjectId = projectId`. The summary on GetChangeOrderDetailsForAddEdit explains why: the value should land on the base class member "even if the request type declares a member of the same name." The summary on UpdateChangeOrder points back to that reasoning. Together they describe a hidden-member situation. ChangeOrderDetailsRequest, UpdateChangeOrderRequest and ClearChoiceAndDeleteChangeOrderLineItemsRequest probably each declare their own ProjectId, which hides the one on ProjectBaseRequest. Without the cast, the assignment would go to the derived member, and the base one would stay at its default.

The cast papers over the ambiguity but does not remove it. The object still carries two ProjectId values, and which one reaches the server depends on how the serializer and the receiving side treat hidden members. That needs checking, not assuming. I'd rather fix the request types so each has exactly one ProjectId, inherited from ProjectBaseRequest. After that, plain `request.ProjectId = projectId` is correct and reads like every other assignment in these methods. Adding more casts elsewhere, or documenting the trap more loudly, would keep the hazard in place for the next caller who forgets.

So the hiding declarations on those request classes probably need to go; they live in other files, which I'll edit alongside this one. Then the casts here become plain assignments. The comment on GetChangeOrderDetailsForAddEdit goes entirely. UpdateChangeOrder's summary keeps its note about SendRequestWithMaxTimeOut and file attachments but drops the sentence about the base class cast. I also need to search the rest of the project for other places that cast to ProjectBaseRequest or read ProjectId through a derived type. On the server side, the handlers should read the single property.

A test should build each of the three requests through these service methods with a non-zero projectId. It should then assert that the serialized payload carries exactly one ProjectId with that value. It should also assert that reading ProjectId through either the concrete type or ProjectBaseRequest gives the same number. A reflection check that none of the request types declares its own ProjectId would also catch the hiding member if it comes back.